The flash report can be grouped per region, but asking for it grouped by team country does not give a row per country. Users want the flash view for any summary grouping, team country included, with one label per group and that group's values for the first requested measure. Then the report can be sliced the same way as the other summaries.

Today GetFlash is exercised only with MeasureSummaryGrouppingTypes.Region, and its per-label rows probably come from region-specific logic. That would explain why TeamCountry gets no proper labels or rows. I want the grouping to be general. Labels should come from whatever dimension is requested, and each node should carry one data row per label, taken from the first measure. The alternative is to add a second hard-coded branch for team country next to the region one. That would duplicate the logic, and the next grouping type would need the same again. I still need to check how other summary methods resolve a grouping to its key, and reuse that.

The existing region assertions must keep passing unchanged, so the region output cannot shift. The test is renamed to describe labels per dimension. It then asks for a team country flash with only Orders. It pins the labels to NL then DE, in that order, and checks the first column of each node's rows: 3 and 1 for the first node, 3 and 3 for the second. Label ordering is an edge case, so it should stay deterministic.